The quiz screen switches its read button and four answer buttons on and off in three places: when the fade-in finishes, when the screen resets before reloading the current question, and after an answer is clicked. Each place repeats the same five checks, and they have already drifted: the answer-click path tests the read button in a different form from the other two. I want a single place that decides which buttons are toggled, so adding or renaming a button can't leave one path out of step. Behaviour should stay the same.

The code toggles five layers by hand: mReadButtonLayer and mAnswer1Layer through mAnswer4Layer. Each one gets a null check and then its InteractionEnabled set. This happens in three spots. One is the branch that clears mIsFading after the fade-in, which sets them to true. Another is the reset path that restores CanvasGroup alpha to 1 and then calls LoadQuestion(mQuestionIndex, false), which also sets them to true. The third is the answer-click handling, which sets them to false before building the Answer. The comment in the fade branch ties the enabling to the disabling in OnAnswerClick, so these spots are meant to mirror each other. Nothing in the code enforces that.

The drift is already there. Two paths write "mReadButtonLayer != null", but the click path writes just "if (mReadButtonLayer)". If the layer is a Unity object, the implicit bool and the overloaded null comparison probably behave the same. Still, the differing forms make the copies look unrelated, and that is the real problem. I'll add a private SetButtonsInteractable(bool aInteractable) that does the five guarded assignments with the explicit != null form. All three sites will call it, passing true or false.

I'm choosing a bool parameter over a separate enable method and disable method. The list of buttons has to live in exactly one place, and a pair of methods would bring back two lists. I'm also not folding the alpha restoration into the helper. Only the reset path restores CanvasGroup alpha, and the fade path changes alpha gradually, so combining the two would change behaviour. mIsFading stays a separate assignment for the same reason. The ordering at each site is kept as it is: enabling still happens after mIsFading is cleared, and in the reset path it comes after the alpha restore and before LoadQuestion. Disabling on click still comes before the Answer is created.

Each button keeps its own null guard, so a missing layer only skips that one button. A test should check three things. After the fade-in ends and after the reset path, all present layers report InteractionEnabled true. After an answer click, all present layers report false. A null layer anywhere in the set causes no exception and doesn't stop the others from being updated.